Two problems in the analyzer resources need fixing. First, when a synonym rule fires, the tokens it produces should sit at the position of the word they replace. That holds for equivalence lines that expand and for mapping lines with several outputs, so that highlighting and location-based matching point at the right text. Second, a resource file cached from the server must be fetched again when the server's copy changes. Today a changed file of the same length, or one read recently, can be kept stale. Both fixes need tests.

Synonym expansion in the repository's analyzers is my first concern. TokenizeWithTokenLocations returns each token with its start offset. I want every token a synonym rule emits to carry the start of the original word. That covers the words an equivalence line adds and every output of a mapping line such as "nephralgia => kidney, ache". The word that follows must keep its own offset. I suspect the filter places extra outputs, and perhaps the second output of a mapping, at an offset that does not belong to the replaced word. Callers that highlight or locate matches would then mark the wrong span. How the offset goes wrong still needs a look in the synonym filter setup. The test will fix the outcome, not the mechanism.

For the test I copy the English conf folder to a temp folder and append a mapping line to _synonyms_nohyphen.txt, so the shared conf stays untouched. I then check "renal pain" with icdanalyzerWOStemmer, which expects kidney, renal and nephric at 0 and pain at 6. I also check "nephralgia now" with icdanalyzer, which expects the stemmed kidnei and ach at 0 and now at 11. Checking both analyzers shows that the placement survives stemming. Comparing token@start strings keeps the assertion exact about order as well as position.

The second concern is the HTTP cache. The existing test already shows that a newer zip on the server is fetched and extracted again, and that an unchanged stopwords.txt keeps its write time. What it does not cover is a plain text file whose content changes on the server while its length stays the same. The cache check is probably based on size, or on a local time that reading the file can move. So I rewrite multicondition_connections.txt on the server, replacing "due to" with "led to", which keeps the byte count. I set the cached copy's write time an hour back and its access time an hour ahead. The cached file must end up starting with "led to". That pins the decision to the server's modification time against the cached write time. Length and access time must not decide it.

The second repository in that test is still built from a thread whose context never runs posted work, so the refetch must not deadlock a waiting UI thread. The ICHICodeAssigner test now needs the same kind of context. For that reason I move WaitingThreadContext out of this class into a shared Tests.Helpers type, and this file uses that one instead of its private copy.

The edge cases to keep in mind are these. A mapping line whose outputs stem differently must still land at 0. Files that are unchanged must not be rewritten, and the stopwords write-time assertion must go on holding. A missing file must still report DoesNotExist.